The company business object loses data in two places. When a company is built through the full constructor, reading its properties afterwards does not give back the values passed in, and the active flag passed to it is ignored entirely. When a company is loaded from the database, its TALDAREN-record flag comes out inverted, and its active status is never set even though it is read. Screens and saves that rely on these properties show or store wrong values. A constructed or loaded company should report exactly what it was given or what the database holds.

The long constructor copies every argument except isActive into a private field: _companyId, _companyCode, _companyName, the address and finance lines, and the rest through _modifiedBy. It never touches the public properties, and it does nothing with the isActive argument. Callers read CompanyCode, City, IsActive and so on, and those come back empty after construction. Probably some or all of these properties are not backed by the fields the constructor fills. The load method, by contrast, works only through the properties, so the two paths disagree.

I will have the constructor set both the property and its field in a single chained assignment, such as CompanyCode = _companyCode = code, and add the missing IsActive = _isActive = isActive. I keep the fields because other members of the class may still read them directly, probably the insert or update SQL. Setting both means neither path sees stale data. Removing the fields or reworking each property to wrap its field would be cleaner, but it is a wider change to code I would have to check property by property. I still need to confirm that an _isActive field of type char exists alongside IsActive.

In the load method, fld_Active is turned into a bool through the ternary-and-bool.TryParse round trip, but the result is never assigned. The TALDAREN flag goes through the same pattern with the branches swapped, "Y" giving false, so every TALDAREN record loads as non-TALDAREN and the reverse. I will swap the branches back so "Y" means true, matching fld_Active. I will also set IsActive from the parsed bool as 'Y' or 'N', since the property is a char like the constructor argument. I leave the roundabout parsing as it is; simplifying it is not needed for the fix.

On edge cases: any column value other than an exact "Y", including lower-case "y", an empty string from a DBNull, or "N", maps to false, and therefore to 'N' for IsActive. That matches how fld_Active was already interpreted. If a record's flag is stored padded or in another case, it would read as inactive, and I will keep that behaviour consistent rather than change it quietly here.

A test should build a company with the full constructor and check that each property, including IsActive, returns the argument given. It should also load a stored company whose fld_IsTALDARENRecord is 'Y' and fld_Active is 'Y', and expect IsTALDARENRecord true and IsActive 'Y'. It should then load one with 'N' values and expect false and 'N'. Saving a constructed company and reloading it would also catch any mismatch between fields and properties.